The wall's outline path is built from four 2D points taken through the sketcher's GDI transform, and those coordinates are not of the precision GDI+ path calls expect. The build stumbles or resolves overloads loosely here. The wall path should build cleanly with explicit single-precision coordinates while the geometry stays the same.

The Wall code transforms m_cP0 through m_cP3 with m_cSketcher.GDIGraphics.To2DTransform into Point2D values, then feeds their X and Y straight into Path.AddLine before closing the figure and widening it with cPen. Point2D's X and Y are probably Double, while GraphicsPath.AddLine takes only Single or Integer coordinates (or Point and PointF pairs). So the call relies on an implicit narrowing conversion, which fails under Option Strict or picks an overload ambiguously. I'll wrap each coordinate in CSng so the Single overload is chosen explicitly. That keeps sub-pixel precision, which matters because the path is widened and hit-tested afterward.

Converting to Integer with CInt would also compile, but it would snap the outline to whole pixels and shift the widened shape. Building PointF values first would work too, but it is more churn than these three calls need. Very large transformed values lose precision in Single, but GDI+ works in Single anyway. Other AddLine or Transform call sites in the project probably have the same issue and still need a look. A test should check that the path bounds match the transformed points to within Single tolerance.